On this admin page, an administrator whose permission flags lack "f2" sees the not-authorized message when first opening it. But any postback from the page's controls is still handled as if they were allowed. The restriction should apply to every request to the page, including postbacks, so that limited admins cannot act through it.

Right now Page_Load checks Session["adminabcdflag"] only inside the !IsPostBack branch. A GET is refused when the flag is non-empty and has no "f2". A postback skips that branch, so the check never runs, and the control event handlers that follow Page_Load still execute. The guard is tied to the first-load setup code rather than to the request.

The fix is to move the same condition to the top of Page_Load, ahead of the IsPostBack test. It can then run on every request and end the response before any event handler fires. I am keeping the condition itself as it is: a null or empty flag still passes, and only a non-empty flag without "f2" is refused. That way admins with no restriction flags keep their access. The level data binding stays inside !IsPostBack. Other admin pages use the same pattern with their own codes ("a5", "a9", "c4", "c6", "d2", "f4") and need the same move. A test should send a postback with a flag lacking "f2" and expect the not-authorized text. It should also confirm that flags containing "f2", and an empty flag, still get through.